The menu bar option visibility checks still refer to the old Valvatro API namespace, business singleton and behaviour enum. The product and its shared API are now called Rvolution, so these checks should use the Rvolution names. They must build against the renamed library and keep hiding buttons exactly as they do today.

Right now this option's visibility delegate imports Valvatro.Api.Common. It returns false when ValvatroBusiness.Instance.Configuration.IsOffline is set. It then switches on ValvatroBusiness.Instance.CurrentBehaviour: ReadOnly and AnonymousReadOnly hide the button, and the default branch returns false whether or not the context is CategoryButton. The shared library is being renamed, so the namespace, the business singleton and the ValvatroBehaviourModeEnum members all need their Rvolution equivalents. Without that, this file probably won't compile.

This is a rename and nothing more. I won't touch the default branch, even though both of its paths return false. Cleaning that up would change the meaning of this change, and the comment describes the current intent. The same rename goes into every sibling MenuBarOptions file, including the one that reads IsParentalControlConfigured. I should also search the project for any remaining Valvatro references. A test should pin down the same outcomes as today: offline hides the option, ReadOnly and AnonymousReadOnly hide it, and the default branch still returns false for CategoryButton.